When a marquee message arrives on the bracelet call UI, the title is supposed to slide along and repeat, but nothing animates. The handler seems to hit a null reference instead. The marquee title animation should play whenever a message is received.

In Awake the component binds its fields from BaseMono.ExtralDatas by index: slot 0 is the caller name text, slot 1 the time, and slots 3, 4 and 5 the mic buttons and call tip. Slot 2 is skipped, and a comment even says it isn't read. OnReceiveMarqueeMessage calls DOLocalMoveX on _messageObj.transform, and its comment warns that _messageObj must be set first. Nothing in Awake sets it, so the tween call probably throws a null reference. The prefab's slot order suggests slot 2 is the message object, so I'll assign _messageObj from ExtralDatas[2].parama.gameObject.

I could guard OnReceiveMarqueeMessage with a null check. That would only hide the missing binding and the animation still wouldn't run. I'll update both comments so they no longer describe slot 2 as unused or the field as unset. I still need to confirm in the prefab that slot 2 really holds the marquee title. A test should check that after Awake, receiving a marquee message starts the looping move tween and does not throw.